On the first visit to the monitor details page, the per-user run grid stays empty even though the date dropdown fills with execution dates. Users have to trigger another postback before any run data appears. The grid should show data for the selected date as soon as the page first loads.

Right now ExecuteGridViewQuery only runs its query when ddlDateSelect.DataSource is non-null. The comment in the data-bound handler says the hyphen entry is added after the data load so it lands ahead of the dates. So the query either runs too early and finds nothing, or it isn't called after the dates arrive. DataSource is also a poor signal. It is probably not kept across postbacks, so it can be null even when the items are still there. After binding, AddInitialHyphenInDropDownListItemFormat places a hyphen entry ahead of the dates. That means a list holding only the hyphen still has no date to query by.

I'll base the guard on the item count instead: Items.Count greater than 1 means at least one real date sits past the hyphen. Then I'll call ExecuteGridViewQuery right after the hyphen is inserted, which is when the dates are present on the first request. The summary comment needs the same update. A test should cover three cases: the grid fills on the first load, a date list holding only the hyphen leaves the grid untouched, and later postbacks still load.